The XML doc comments on the region types (RegionFactory, GetRegionByAreaCode, RegionItem) are written in English, but the rest of the project's documentation is being moved to Chinese. They should read in Chinese with unchanged meaning, so maintainers see consistent docs.

RegionFactory carries a class summary saying it deals with region names of the platform's region list. GetRegionByAreaCode is documented as returning the region for an area code, or null. RegionItem is described as a region, province or city, of that list. Only these summaries need to change. The method body, which looks the code up through RegionBiddingManager.GetRegionItemByCode, and the properties such as areacode stay as they are. I keep the meaning exact, including the "or null" contract. Callers probably rely on that contract, so the Chinese text has to say explicitly that null comes back when there is no match. I word "region" the same way each time so the terms match the other translated files, for example MPlanDefRegion, where the plan's default region and its regions for display are rendered the same way.

I could add a second language alongside the English rather than replace it. I don't, because the rest of the project is moving to Chinese-only summaries, and keeping both would leave these files inconsistent. Nothing behavioural changes, so no test is needed. A build is enough to confirm that the XML comments stay well-formed. It is also worth checking that the generated documentation file, if the project produces one, still picks up the summaries.